In a driving game, several car controls and HUD pieces do nothing at the moment. Swiping left or right does not change lanes. Swiping down does not brake. Swiping up does not trigger the insane-mode boost. The speed readout, the speed bar and the pedal bar never update. Driving through a construction area also leaves the car's performance unchanged. I want swipes to steer, brake and boost the car the same way the keyboard controls do. I want the HUD to show live speed and pedal values, and construction zones to limit the car while it is inside them.

Right now ManageOtherUI has an empty body, so nothing calls energy handling or ManageNotDriving from it, and the speed texts and fill bars are never written. SwipedRight, SwipedLeft, SwipedUp and SwipedDown are empty stubs as well. The ConstructionArea trigger handlers set isInConstruction, the animator flag and the light meshes, but they never touch outsideSpeedMultiplier. The construction penalty therefore never applies.

For the HUD I call ManageEnergy and ManageNotDriving first and return early once gameOver is set. The displayed km/h is nowSpeed converted with 3.6 and scaled by scoreMultiplier, truncated to an int. It goes into both carSpeedText and the above-car text. The speed bar is filled relative to totalMaxSpeed and the pedal bar from pedalPercent, both capped by maxPedalBarValue. The above-car speed text is switched on or off according to the enabling and disabling flags. For construction, entering the area sets outsideSpeedMultiplier to constructionCarPerformance and leaving resets it to 1. I reuse the existing multiplier instead of adding a separate check in the speed code.

Lane swipes clamp line between 0 and lineCount - 1 and keep touchLine in sync, so touch and keyboard steering agree. Swipe up only acts when allowInstantPedal and startedDriving are both true. It marks hasUsedTurbo and starts a timed nitro of 0.5. I deliberately avoid StartNitro(1), because that would never end. Swipe down does nothing before the run has started. Otherwise it marks hasUsedBraking, sets slowingDown and lifts the pedal. It subtracts brakingStrength, which is in km/h, converted to m/s, and clamps the result at zero. If harderBrakingType is set it also zeroes pedalPercent and accelerationNow. It turns on path drawing and the brake lights.

Tests should check the following. A brief brake press drops the speed clearly and lights both meshes and the path drawer. Insane mode does nothing unless it is unlocked, and once unlocked it turns off again within a few seconds. The km/h text matches the truncated speed. Steering stops at the outer lanes. It is still worth checking that the keyboard input really routes through these swipe methods.